In the bending (deflection) calculator, when a result exceeds its limit (Eta_G, Eta_F, Eta_ges or Eta_max against Eta_zul, or the maximum bending stress against Re), the red highlight does not reliably land on the offending value. It can turn some other cell red, or turn one cell red repeatedly when several limits are exceeded. Users rely on that red mark to see at a glance which check failed. Each exceeded value should appear red in its own result row, in every calculation case the form supports, including the default case.

The result grid is filled differently for each calculation case in the Select block, and comments next to each case record which row index holds Eta_G, Eta_F, Eta_ges or Eta_max, and sigma. After the rows are added, each limit check does two things. It sets .Item("C1", n).Selected = True, and then it assigns oDefaultCellStyleRed to .CurrentCell. The intent is plainly "mark cell C1 in row n red". The row indices themselves look right against the layout comments, so the bug is not in the numbers.

The cause is the assumption that selecting a cell makes it the current cell. In a DataGridView, Selected and CurrentCell are independent. Setting Selected = True adds the cell to the selection but does not move CurrentCell. So every red assignment goes to whatever CurrentCell already was, probably the first cell of the grid or wherever focus last sat. That cell is not the row being checked. If several limits are exceeded, they all recolour that same cell, and none of the actual offending values change colour. If CurrentCell happens to be Nothing at that moment, for example before the grid has been shown or focused, the assignment would probably throw instead of just mis-colouring.

The fix is to assign the style directly to the cell the check is about, .Item("C1", n).Style, using the same index the Selected line already uses. I considered setting .CurrentCell = .Item("C1", n) first and keeping the CurrentCell style assignment. That would work, but it drags in side effects: the grid scrolls to the cell, current-cell change events fire, and it can fail if the cell is not visible. It also leaves CurrentCell on the last marked row, which affects where the user's cursor starts. Styling the indexed cell has none of these effects and reads as what it means. I am leaving the Selected = True lines in place for now. They do not affect colouring, and whether they are wanted as a visual cue is a separate question.

The same pattern appears in every branch: the case that adds L2 first and checks Eta_max at row 8 and sigma at row 11, the no-FB case shifted down by one, the case without angle rows, the extra-angle case, and the Case Else that also handles SelectedIndex 0 and -1. All of them need the same correction, or some cases keep mis-colouring. The shared oDefaultCellStyleRed object may now end up assigned to several cells at once. That is fine as long as nothing later mutates it expecting only one cell to change, and I should check whether anything does.

Edge cases: several limits exceeded together must each produce their own red cell rather than overwriting one. No limit exceeded must leave all cells in their normal style. The form is opened from the main form (data mode 2, or 1 on reopening) and from the part editor (data mode 0). Those paths probably fill the grid in different states, so the colouring must not depend on focus or which cell was current before.

A test should drive each case of the Select with inputs that exceed exactly one limit and assert that only the cell at the documented row index carries the red style. It should then exceed all limits at once and assert that every documented index is red. It should also cover the Case Else path with no selection (-1), and check that no exception occurs when the grid has no current cell.